The frame-id helper in DecorationCharaAnimation_Base wraps plain integer literals in redundant (int) casts before formatting them as three-digit strings. This clutter makes the switch harder to read. It should read cleanly and still return exactly the same ids for every action category.

In the switch over DecorationData.eActionCategory, Bathing, Eat, Sit, Sleep and View each return a fixed id built as ((int)N).ToString("000"). Every other category falls through to iActionCategory.ToString("000"). The literals 13, 11, 26, 9 and 1 are already of type int in C#, so the cast adds nothing. It also suggests that some conversion is happening, which is misleading. The same noise shows up elsewhere in the project, for example a (string) cast on string literals and an (int) cast on -1, so I am tidying this spot in the same spirit.

I am dropping the casts and calling ToString("000") directly on each literal. The output is unchanged: "013", "011", "026", "009" and "001". I am leaving the fall-through alone, along with the cast-free way it formats iActionCategory. A test should check those five fixed strings and confirm that an unlisted category such as 7 still gives "007".